The failure branch that records regexp_errno checks the object type against member names that no longer match how the object-management ObjectType enumeration names its regex kinds. The check should use the current REGEX and MATCH names so it builds and regex failures still record the error number.

Right now, when the operation fails, the code checks whether zaType is ObjectType.Regex or ObjectType.MultiRegex. If it is, it calls SetRegexpErrno with 1. Any other object type reports the failure only through the -1 result. The enumeration in Pelvitia.COBOL.Subroutines.ObjectManagement probably names its regex kinds in upper case now, as REGEX for a compiled pattern and MATCH for the match-result object. That would leave this comparison pointing at members that do not exist. The intent stays the same: only the two regex-related kinds set the error number. So I only swap the names. I pair Regex with REGEX and MultiRegex with MATCH, and I still need to confirm that MATCH is the kind MultiRegex meant.

Other places that use the old member names probably need the same rename, and I should search the project for them. A test should check three things. A failure on a REGEX object sets regexp_errno to 1. A failure on a MATCH object does the same. A failure on any other type returns -1 and leaves regexp_errno unchanged.